When a camera lacks the load register, it answers the load query with an RCP+ error. The camera load provider currently lets that error escape while parsing the response. Such a camera should behave like an offline one: the poll ends with no load data rather than failing.

Today the response handler in MilestoneDataProviderCameraLoad parses the reply only when driverResponseData.Success is true, and gives null for failed responses such as those from offline cameras. A camera without register 0x0cb5 still answers successfully at the driver level, but the body is an RCP+ error. RcpHelper.ParseResponse then throws RcpPlusCommandBuilder.RcpErrorException. Because it throws, dataReceived never gets a result, and the exception escapes the callback. The poller probably hangs or fails instead of returning "no load". I catch exactly that exception type around the parse and map it to null, the same as the failure path. I don't want to swallow every exception, because other parse faults should stay visible. The TrySetResult call stays as it is.

In the existing offline test, I first assert that the fake device has no 0x0cb5 tag and that Poll returns null. Then I set the device offline and check that Poll still returns null. That pins down both paths in one test.